On the last stage (7), once the background has scrolled a full texture height, the game still starts a stage change and a sub-background change even though the stage cannot advance. The last stage should simply continue, with no further stage transitions.

In the background's update, a vertical `mainTextureOffset` of 1 or more marks the end of a stage. The stage is raised only while `CharController.stage` is below 7, and the combo-area back objects are hidden inside that same branch. But `isStageChangging` and `isSubBackgroundChangging` are set afterwards, outside the branch, so they turn true even at stage 7. The transition then runs with no new stage behind it. If the offset stays at or above 1 there, the flags are probably raised again on every pass.

I'll move both flag assignments inside the `stage < 7` branch, so a transition happens only when the stage actually changes. That matches the stage being capped at 7. I considered resetting the offset at the cap instead, but that would still need its own guard and doesn't address why the flags fire.

I still need to check what else reads these flags, especially the sub-background side, and confirm that nothing expects a transition at stage 7. A test should scroll stage 7 past an offset of 1 and check that the stage stays 7 and both flags stay false. It should also check that stages below 7 still advance and raise both flags.